Sector effects (the rotating entry and exit, codes 64 and 65) crash the render when the chosen speed is more than half the panel height. On a 128 x 64 panel, a speed of 33 for the entry or the exit ends in a divide-by-zero instead of a film. Other effects with a speed too large for the panel just get no steps for that phase. Sector effects should do the same: render a valid film with no steps for that phase. There should also be a regression test so the crash cannot come back.

In the effect processor, a sector entry sets Num_A to CadrDisp.Height / 2 / Gam_A. It then allocates LPA as a Point array of 360 / Num_A points. The exit branch for code 65 does the same with iC from Gam_C and LPC. The comments there already say it: if Gam is larger than half the height, the integer division gives 0, and the next line throws. On a 64-high panel that happens from a speed of 33, since 32 / 33 is 0. A speed of exactly 32 still gives 1 and a 360-point array, so that case is fine.

I could clamp Gam_A and Gam_C to half the height, or reject such values before rendering. Either would quietly change the speed the user picked, and the sibling effects already accept this situation. Code 66 sets Num_A to Width / Gam_A and 67 to Height / Gam_A with no guard, so a large speed there simply gives zero steps. I want sector effects to behave the same way. A step count of 0 means no frames and no points for that phase, so I only skip the array allocation when the count is 0 and leave the count as is. I still need to check that the loops which read LPA and LPC are bounded by Num_A and iC. If they are, they never touch the unallocated arrays. If something reads them unconditionally, it needs the same guard.

For the test, EffectFrameCounts already builds a processor by hand: a blank bitmap, a 128 x 64 CadrDisp, a PNG film in the temp folder, and the three effect codes. I pull that setup into a small helper that also sets all three speeds to 4 and Repeat_B to 1. The new case can then override only what matters. It uses entry 64 and exit 65 with Gam_A and Gam_C both 33, a stop of 1, and the middle phase at the helper defaults. It asserts that the film header reads 128, 64 and 10 frames. The existing test now reads its film path from dir_Save, not from a local variable.

One detail matters for the new test. If the effect still throws, the film stays open. A shared temp file would then block the other test that writes the same path. So the sector test writes to its own film name, and I say so in a comment. The test pins down two things: no exception is raised, and the sector phases add no frames beyond what the middle phase and stop produce.